The tournament round screen shows no cross-promotion banner. We want a FreeCell banner drawn during a round, opened and tracked like the other cross-promo placements. A tap should go to the store page with the right referrer, so in-round promotion can be measured per zone.

PlacementZone enumerates the cross-promo placement zones as static readonly instances built from an int value and a name string. Five interstitial zones exist now, among them interstitial_before_round_sp, interstitial_after_shop_closed and interstitial_after_magic_free. Nothing describes a banner shown during a round. The zone name probably ends up in the tracking label ("XPromo/Open/banner_in_round") and in the store referrer's p= parameter, so the round's banner slot needs a zone of its own rather than borrowing an interstitial one. I'm adding BANNER_IN_ROUND with value 6, the next free one, and the name banner_in_round. Using an existing zone would mix up the metrics.

The round prefab needs a banner slot bound to this zone, plus config for a freecell_banner creative. That lives elsewhere. Tests should pin down three things: the open hit appears between the tournament start and "Game/Play/Round 1"; a tap logs "XPromo/none/banner_in_round"; and the opened URL carries b=freecell_banner&p=banner_in_round. Existing tracking tests may shift because the expected hit order gains the banner open. The test Boot also needs played games set so the banner qualifies.